The field comments in frmGeraden_Parallelen_Schnitt and frmOrthogonale_Kleinpunkte say the point arrays and the new-points list stay Nothing until created. That is not true, and it can lead maintainers to add needless initialisation or null checks. The comments should describe the fields as they are.

The fields are already created where they are declared. `_Punkt(3)`, `_Punkt_Lagen(3)` and `_Punkt_Höhen(3)` have an upper bound of 3, so VB gives each four slots, indexes 0 to 3, one per point 1 to 4. `_Neupunkte` is declared `As New List(Of Neupunkt)`, so it is never Nothing. The current comments describe a different kind of declaration. The code is right and the comments are wrong, so I correct the comments and leave the declarations alone.

For the list, the more useful note is how it is used. My understanding is that `Leeren` keeps one entry at index 0, but I still need to check that in `Leeren` in both forms before I write it down. frmOrthogonale_Kleinpunkte has a similar wrong comment on its `_Neupunkte`, so it gets the same text. Runtime behaviour does not change, so no new test is needed.